The in-game GUI script checks and resets the "game finished" flag on a `GameManager` class, but the rest of the game keeps its shared state on `GameManagerr`. Probably the script does not build as it stands. Escape-to-pause and the mission-complete Menu and Restart buttons should work off the one game manager the scene uses.

In `Update`, gamesGui only handles Escape while `GameManagerr.Mission_Complete` is false and `GameManager.GAME_FINISH` is false. Both mission-complete buttons set `GameManager.GAME_FINISH` to false before calling `Application.LoadLevel`. Every other static it uses, such as `Mission_Complete` and `GAME_PAUSED`, lives on `GameManagerr`. That class has no finish flag, so the `GameManager` reference is probably dangling. I will declare a public static bool `GAME_FINISH` on `GameManagerr` beside the other flags and point all three uses in gamesGui at it. I am not recreating a second manager class, because one manager keeps all scene state in one place.

Static fields survive scene reloads. `GameManagerr.Start` clears counters and flags when a scene starts, and I still need to check whether it should clear this new flag as well. The buttons reset it before each load anyway. Other scripts that set the flag to end the game need the same rename. Tests should pin down two things. Escape must pause the game and freeze the player. Completing the mission must draw the MissionComplete texture and stop time, and its buttons must load the menu or restart with timeScale back at 1.